The context-menu click handler in DaltaBex tracks what the user has selected in the sites and groups trees with two short counters named n and p. Only a comment at the top of the method says what they mean. Further down, checks such as n == 1, n >= 1 and p > 0 decide which menu items get enabled, and there the names say nothing, so readers keep scrolling back to the comment. Please give these counters descriptive names so the enabling rules read clearly on their own. Menu behaviour must stay exactly as it is now.

In contextMenu_Click, two short locals are declared before the switch on the menu's Tag. In the sites branch, n goes up for each selected row whose first cell starts with "Site:". p goes up for each row starting with "Fossil:", "Mineral:", "Artefact:" or "Rock:". The groups branch works the same way, except that n counts "Group:" rows. The counts then drive the menu. n > 0 enables PrintSite and GoogleMapSite, among others. p > 0 enables PrintSite and DeleteSite. n == 1 enables OpenSite and RenameSite in the sites menu, and RenameGroup in the groups menu. n >= 1 in the groups branch starts the loop over open forms.

The only problem is how the code reads. The meaning of n and p lives in a single comment near the top, and the checks that use them come dozens of lines later. A bare comparison like n == 1 gives no hint that it means "exactly one site or group selected". That makes the enabling rules hard to check, for example against the nearby comment saying that opening and renaming need exactly one site.

I'll rename n to siteOrGroupCount and p to recordCount, and update the leading comment so it describes the counts instead of defining single letters. One counter serves both the sites and the groups branch, so I considered giving it a separate name in each branch. Splitting it would mean extra declarations and would change the method's structure for no real gain. A combined name that states both meanings is more honest and keeps the edit purely mechanical. I'll keep the type as short and leave the separate if blocks for the four record prefixes as they are, so the change stays a rename and nothing else.

Every increment and comparison in both branches has to change together, and the compiler will catch any I miss, since the old names will no longer exist. I still need to check whether other cases of the switch use n or p. If they do, the same rename applies there. Both are locals, so nothing outside this method can depend on them.

Behaviour must not change at all. If a test exists or gets added, it should confirm the enabling rules in each tree. Exactly one site selected enables OpenSite and RenameSite. Selecting only record rows enables PrintSite and DeleteSite but not OpenSite. Exactly one group enables RenameGroup, and one or more groups lead to the open-form checks. In practice, running a build and clicking through both menus with these selections should be enough to confirm that nothing has moved.